The ClickToPay payment import code is hard to maintain and cannot be localized. Every trace message, exception text and status or type code ("CHC", "C", "SalesOrder", "Invoice") is written inline as a string literal, and the same message is copied in several places. The JSON-to-payment conversion is also cluttered with redundant casts, throwaway temporaries and vague loop names like `i`, `x` and `overduePayment`. Please clean this up so that messages come from one translatable place and codes have meaningful names. Import, application and surcharge behaviour must stay exactly as it is.

Today `Payments()` pulls the undownloaded payments into a local called `payments`, which shadows the `this.payments` view that the same method returns. It then loops with `overduePayment`, though nothing here filters by due date. `ConvertJsonPaymentToCtpPayment` builds `outputPayment`, copies it into `payment`, and iterates documents as `i`. It indexes each document with `i[(object)"amount"]` and falls back with `?? (JToken)0.0`, and it adds each invoice through a pointless alias `x`. `GetCTPPayment` assigns to `cTPPayment` only to return it, and `IsSoComplete` compares against the literal "C" through a misspelled `isOrderCompelte`. None of this is wrong, but all of it makes the file harder to read.

The bigger issue is the strings. The `PXTrace` calls, the `PXException` texts and `PXCacheName` all take raw English. Because they don't go through a localizable message class, the platform's translation tooling never picks them up. The ARAdjust insert failure is spelled out four times in this file. The Cash/Check check with "CHC" and its message also appear in the setup graph. So I'll route each message through `CTPMessages` and the payment-type code through `CTPConstants.CashOrCheckCode`. I'll use `SOOrderStatus.Completed` for the order status, since the platform already names it. I considered keeping literals and just deduplicating them in private consts in this class. That wouldn't help the setup graph or make anything translatable, so a shared messages class is the better home.

A few edge cases matter. `GetPaymentMethod` switches on the document type, so `CTPMessages.SalesOrder` and `CTPMessages.Invoice` must be compile-time `const` strings, and their values must stay exactly "SalesOrder" and "Invoice". Otherwise JSON documents stop matching. The same holds for the `!=` check in `AddDocumentsFromCTPPaymentObject`. `CashOrCheckCode` must equal "CHC". `SOOrderStatus.Completed` probably is "C", but I'll confirm that before relying on it. Format placeholders also have to survive the move. The surcharge summary takes three arguments ({0}, {1}, {2}), the "Payment amount does not match" message takes two, and the missing cash account message keeps its {0} for the payment method ID.

Dropping the `(JToken)` casts in the null-coalescing fallbacks is fine. JToken has implicit conversions from double and bool, so `jsonPayment["amount"] ?? 0.0` still yields a JToken before the explicit `(decimal)` cast. Likewise `document["amount"]` still goes through the same object indexer, now with the string key converted implicitly. Both read the same property. A JSON value that is present but explicitly null is not C# null, so it still hits the cast exactly as before. I'm not changing that.

Other files need the same treatment so the constants are shared. The test-connection action gets message entries, and its status codes 3 and 1 become `StatusClassCode.Error` and `StatusClassCode.Success`. The setup DAC's "O"/"I", "N"/"A"/"S" and "PMT"/"PPM" literals move to named constants or `ARDocType`, and the order filter's default "A" and cache name get the same treatment. `MarkPaymentRetrieved` gets a lowercase `id` parameter. Every `CTPMessages` member I reference has to exist with the same wording as the literal it replaces, so traces read the same.

A test should check that converting a JSON payment gives identical results for these cases: missing amount, missing adjustment, missing isMarkedRetrieved, absent surcharge, and mixed SalesOrder and Invoice documents. It should confirm that a "SalesOrder" document still goes down the SO branch and an "Invoice" document still gets an ARAdjust. It should confirm that a non-CHC payment method still throws with the same text, and that `IsSoComplete` is true only for completed orders.